The upload code that gzips a file into the request stream uses a local named `num` for the number of full 8 × 1040-byte blocks. The name says nothing about what it counts, which makes the chunking loop harder to follow. Give it a descriptive name without changing behaviour.

The upload code works out how many whole blocks of 8 × 1040 bytes fit in `fileStream.Length`, keeps the remainder in `numBytes`, and writes the blocks to a `GZipStream` over the request stream. It then does a final write of the leftover bytes. The comment above it already explains the split, with a 20000-byte file giving two full blocks and 3360 left over. The quotient, though, is stored in `num`, which reads like a general counter and sits awkwardly next to `numBytes`. A reader has to work out from the loop that it is a block count. Renaming it to `blockCount` matches the comment's wording and makes the `for` bound describe itself.

This is a pure rename. The declaration and the loop condition are probably its only uses in this method, but I'll search the method to be sure before renaming. `numBytes`, the offset `x` and the write sizes stay as they are. Behaviour can't change, so a test only needs to confirm that a file of that size still uploads as two blocks plus a 3360-byte tail.